The method that builds the stacked-barcode grade table for the printed report is hard to read and review. Its locals have meaningless names such as str, str2, str6, str7, result, result2, flag, flag2, flag3, num8 and num9. A reader has to trace each one to learn which holds the line being built, which holds the whole table, which is the parent result and which is a child. The locals should have names that say what they hold. The generated table text must stay exactly the same for every input.

CreateStackedGradeTable builds a formatted text table one line at a time. Each line goes through SpecialSymbol.SetFormatString and is appended to a running result. The table has a stacked decode grade row and optional structure check, code compare and scan link rows. It then scans the children to find the highest RowIndex and writes a "Stacked row" header with one numbered column per row. Next come an optional scan reflectance profile line and a scans-per-row line, the total grade class line with a measured label width, and optional ZModule and code height lines. Today one variable, str, holds the line being assembled and str2 holds the whole table. result2 is the input cast to ScanResult, and result is reused for each child. The other names are just as opaque.

The problem is readability, not behaviour. With str and str2 next to each other, it is easy to append to the wrong one in a later edit. The result/result2 pair is worse, because the "2" marks the parent and the plain name marks the child, which is the reverse of what a reader expects. I will name them by role. The current line becomes line, the output becomes table, the cast parent becomes stackedResult and the loop variable becomes childResult. In the profile section, str6 becomes scansPerRowLabel and str7 becomes scansPerRowLine. flag becomes hasScansPerRow, flag2 becomes rowFound and flag3 becomes isRowComplete. In the total grade section, num8 becomes labelWidth and num9 becomes labelColumnWidth. The existing comments that name these variables have to follow the rename. The comment that explains how the scans-per-row flag is set from the last child looked at must now use the new name.

I am keeping this strictly to renames and leaving out any restructuring. Some things in the method invite changes: the repeated SetFormatString calls, the string concatenation that could use a StringBuilder, and the mix of scanResult and the cast reference when reading StructureCheck, CodeCompare and ScanLinkRes. Any of those changes could subtly alter the output or the null handling. Mixing them into a rename would also make it hard to check that nothing moved. The embedded assignments such as appending (line = line + "\n") to the table stay in the same form, so the evaluation order is the same.

A few spots need care so the rename does not shift meaning. The profile child loop dereferences the child before its later null check, and that loop sits outside the empty catch, which only swallows a null child in the TotalRows loop. Both stay as they are in this pass, and any change to them belongs in a separate, reviewed fix. The label width is computed from the translated text, scaled by 1.2 and divided by width. It is capped at 90 and floored at 30. Those constants and comparisons must come through untouched. The micrometerShort local is read but not used in the lines I am touching, and I leave it.

Only this method changes. All the variables are locals, so no caller or other member is affected. I still need to make sure no rename collides with an existing field or parameter name. width, printFont and scanResult keep their names, and line and table are new within this scope.

A test should compare the returned string for a set of inputs: a null input, an input with no children, a plain result that is not a ScanResult, and a stacked result with several children. The stacked case should include a missing row index, children with TotalResults greater than 1 that have both complete and incomplete child counts, and with and without the ZModule and code height parameters. Each output must match the current output character for character. That pins the refactor as behaviour-neutral.